When the server answers StartBattle with an empty reply or "Get Team Error", the game raises the start-reset event but leaves the loading overlay up. This can happen, for example, when the team's pets were changed on another device. The player is stuck behind the overlay on the team page. Those refusals should close the loading UI so the player can act again.

In `_StartGame_CallBack`, the reply text is trimmed and logged. If it is `string.Empty` or "Get Team Error", the callback writes a CRITICAL log, fires `Const.Event_Game_Start_Reset` and returns, and the comment says outright that the loading UI is left open. Nothing else on that early-return path takes the overlay down. The reset event probably doesn't do it either, given the comment. So a refused start leaves the screen blocked.

The direct fix is to call `LoadingMgr.CloseLoadingUI(string.Empty, null)` right before raising the reset event. That way any listener reacting to the reset already sees the overlay gone. I'd rather close it here than hope every listener of the reset event does it. I also need to update the comment to match.

The test should cover both refusals. The first is the no-energy refusal, which probably comes back as one of these two replies. The second is a team whose pets are all zeroed server-side while energy is available. In both cases it should check that the reset event fires and that the overlay comes down. Afterward the pets need restoring so the later win path still runs.